The thumbnail-size calculation in the file selection view can hang or give a nonsensical size. This happens when only one side of an image is known, or when a side is very small such as 0 or 1. It should return an empty size when a dimension is missing, and it should always finish.

Today the method returns System.Windows.Size.Empty only when both longestSide and shortestSide are negative, meaning unknown. The old comment even admits that with only one side known, the result has a negative side. That is worse than it sounds. A negative value then enters the upscaling loop, which runs while either side is below 120, and multiplying a negative number by 1.5 only pushes it further down. The loop never ends. I change the guard from "both" to "either" so that any unknown side gives an empty size, which callers presumably already handle for the both-unknown case.

There is a second way to hang in the same loop. Math.Floor(1 * 1.5) is 1 and 0 * 1.5 is 0, so a side of 0 or 1 never grows. Taking the larger of side + 1 and the floored product forces at least one unit of growth per pass. That guarantees the loop ends, and it leaves the aspect ratio roughly intact for normal sizes, where the 1.5 factor dominates.

Tests should cover one side negative, both sides negative, sides of 0 and 1, and an ordinary small image to confirm it still scales up to at least 120.